The More menu has no card management entry, even when card management is enabled for the user. When it is enabled, the entry should show in the first section. On Android, opening the templates list must still select the templates entry, whatever the menu order.

Today the init path sets isCashMoreOptionActive and isTelephoneBankingActive, then builds Items through GetItems. When building the items, the first section is assembled from entries such as templates and debitAccounts, and no card management entry is ever placed there. I want to store isCardManagementEnabled in a field, isCardMoreOptionActive. When it is true, I rebuild items[0] as a MoreViewModelSectionItem titled "more_03_other_serv", with cardmanagement first and the existing MoreItems after it. I rebuild the section rather than fold the flag into each branch that builds it, so the card entry is added in one place.

Putting card management first shifts the indexes. The Android branch that auto-selects Items[0].MoreItems[1] for showTemplateListView would then hit the wrong entry. So I look the entry up by its title "more_35_templates_link" instead. That still throws if the title is missing, which is probably fine, since templates always sits in that section. The cardmanagement item is probably built already in the same method, but I still need to check that. Tests should cover the section order with the flag on and off, and the Android templates selection in both cases.